In the electrical network calculation, UPS components do not get their own catalogue sizing. When a solution is required and the UPS is not fixed, the calculation should size it against the user's sizing wishes with UPS-specific rules. The controller should know the owning functional block and component names, and the UPS result should show whether the solution came from cache. Without this, UPS results are missing or wrong.

This calculation class for the UPS has no override of FindSolutionList, so it relies on whatever the base class does when solutions are searched. That path is probably generic or going away, since the capacitor and MV switchgear calculation classes are getting their own overrides at the same time. Each component type now needs to say for itself how it finds solutions. The UPS needs a UPS-specific sizing controller. A shared one would not apply the right rules. The SolutionsManagement import here is probably left over from the old route and can go. The controller factory lives under ElectricalEquipmentSizing.Utilities, so that namespace needs importing.

I'm following the same shape as the capacitor. I only act when SolutionRequired is true, the component is not IsFixedSizing, and SizingWishes is non-null. Otherwise I leave things untouched rather than clearing anything. I get the controller from ElectricalEquipmentSizingFactory.Instance.CreateUpsSizingController(). I give it the functional block and component names, mainly for reporting. I store the boolean returned by Size into DisplayedResult.IsCachedSolution. At that point IsFixedSizing is always false, but I pass it anyway to match the controller signature. The code assumes OwnerFunctionalBlock is always set on a design component; I should confirm that. Tests should check three things: a fixed UPS and one with null wishes never reach the controller, a sizable UPS gets a UPS controller with the right names, and the cached flag follows what Size returns.